The limit-state enumeration in ApplicationRole has been reworked into a single set of states: None, CannotSaveLimitUnderReview, CommunityLimit and ViewerLimit. The PCB command wrappers in this file still switch on the old member names NoLimit, PCBTrialLimitState and PCBStandardLimitState, so they no longer build against the new enumeration. Each wrapper should move to the new names and keep its meaning. Commands that ran in a given old state should run in the matching new state. The two commands that refuse the old standard state should keep refusing its replacement.

Every public entry point in this file reads ApplicationRole.LimitState and switches on it before it looks up and caches a detail command mode. Most of them accept three states: NoLimit, PCBTrialLimitState and PCBStandardLimitState. Two accept only NoLimit and PCBTrialLimitState. The first is near the top of the file, where the comment says the feature stays off under the standard limit state. The second is further down, where the comment says it refuses that state even though the parameterless DRCCommand run allows it. Inside each case block, a string-table key resolves a mode through AbstractDetailCommandMode.GetEditTypeSettings(), and the result is cast to a specific command type such as DrcMrcCommand, ExportBomCommand3 or RenranoDesignExportCommand.

The enumeration now uses a different vocabulary, so none of those case labels compile. Within this file the mapping is one-to-one: NoLimit becomes None, PCBTrialLimitState becomes CannotSaveLimitUnderReview, and PCBStandardLimitState becomes CommunityLimit. Sibling command files are being moved to the same names from their own older sets. One set was MinimumUserControl, OutputOnly and InputOutput. Another was Expansion, NormalEditing and ReadOnly, and that file's third label becomes ViewerLimit rather than CommunityLimit. So this is one shared vocabulary replacing several local ones, not a change local to this file.

I could keep the old names alive as aliases in the enum, but that would preserve the split vocabulary this rework is meant to end. It would also let later code drift back to the old names. Renaming the case labels at each call site is mechanical, and afterwards the compiler confirms nothing still refers to a removed member. I leave the case bodies alone: the cached lookups, the string-table keys, the as-casts and the history entries all stay as they are. Several comments already warn that a mismatched key would leave a cached field null and make the call throw. This work does not touch any of those keys.

The edge that needs care is the asymmetry. In the two places that list only two labels, I have to write only None and CannotSaveLimitUnderReview, and must not copy the three-label pattern there. Otherwise CommunityLimit would silently start enabling those two features. I also leave whatever each switch does for states that are not listed. That now includes ViewerLimit, which none of this file's switches name. A few comments still refer to PCBStandardLimitState or "the standard limit state". They are worth a look so that readers can connect them to CommunityLimit.

Beyond this file, every other switch on ApplicationRole.LimitState across the project needs the same treatment. I have to check each one against its own old-to-new mapping rather than assume the mapping used here. That matters most where an old label maps to ViewerLimit and not to CommunityLimit. A project-wide build will surface any label that is left behind.

A test should pin down the gating for each entry point. With LimitState set to None, CannotSaveLimitUnderReview and CommunityLimit in turn, the three-state commands should proceed into their lookup. The two restricted commands should proceed only for None and CannotSaveLimitUnderReview, and should behave as they did before for CommunityLimit. ViewerLimit should be checked too, since it is a state that none of these switches name.